The live-session logbook test, which goes from the world map back to the menu and then starts a flight, sometimes checks too early. It waits until the world reports a protocol version. That value can be left over from an earlier session, so the wait can pass before this session is connected. The test should wait until the live server has actually welcomed the current session.

Right now the test taps okButton, goes through the unsaved-replay handling, and then waits until ATCManager.Instance.World.ProtocolVersion is not null. The world object keeps its protocol version across sessions. An earlier session in the same test run may already have set it, so the condition can be true at once and the test moves on before this session is connected. The event that marks this session coming up is WelcomePacketReceived. Clearing ProtocolVersion on disconnect would mean changing production code, and I only want the test to watch the correct signal.

So I attach a handler that sets a local flag before tapping okButton. Attaching it first means a welcome that comes quickly cannot be missed. Then I wait on that flag instead of on the version. The replay-menu test has the same wait on ProtocolVersion before it records a live flight, so it gets the same fix. What the test should guarantee is that the back-key check only runs after this session has been welcomed.